When the input filter drops some of the loaded images, the preview panel gives no hint that anything was left out. Users think files are missing. The panel should show a short note with the count, such as "(3 File(s) Filtered)", and show nothing when no file was filtered.

Separately, when the filter is on and only HEIC or WebP is chosen as the file type, dropping files wrongly pops up the "choose a file category" notice and falls back to JPEG. Any enabled category, including HEIC and WebP, should count as a valid choice.

Right now this view model subscribes to the filter's enable/disable and property-change events and refreshes the bottom panel. Nothing in it learns how many images the filter excluded, so the panel can't report it. In the drop handler, the guard that decides "no category selected" checks `PersistentProps.checkBoxJPEGFiles` together with the other, RAW, GIF, PSD, PNG and TIFF flags. It never looks at HEIC or WebP. So a user whose only chosen category is HEIC or WebP gets the informational message box and the JPEG default. The JPEG term also reads a field named after the checkbox setting instead of `isJPEGFilterEnabled`, the field that matches the other `is...FilterEnabled` flags. That field is probably the one the filter actually applies, so I'll switch to it and add the HEIC and WebP flags.

For the count, I'd rather have the code that does the filtering publish a ready-made message than recompute filtered counts here. The filtering logic already knows how many files it skipped, and doing the work twice risks the two disagreeing. I'll add a `FilterMessage` string property, empty when nothing is filtered, and subscribe to `FilterImagesMessageEvent`. I'll follow the pattern this class already uses: a static token, unsubscribe the previous token if present, then subscribe and keep the new token. The view model gets recreated, and without that step handlers stack up.

The rename and resize view models have a related flaw. They unsubscribe their token from `EnableFilterEvent` instead of their own event, and neither stores its token. Those get corrected alongside this.

Tests should pin down a few things. A published message ends up in `FilterMessage`. Creating the view model twice leaves a single live subscription. With filtering on and only HEIC, or only WebP, enabled, a drop shows no message box and doesn't force JPEG. With every category off, including HEIC and WebP, the notice still appears.